Several game rules misbehave in ways players can hit. Spending more coins or weapon pieces than the player has should leave zero rather than a wrapped-around huge value. A time server that answers with something that is not a time should leave server time unknown, and the game should ask again. Relics should survive a save and reload. Sheet decimals should read the same on comma-decimal locales. Screen listeners should not outlive their objects after a scene load. The violent skill's growth and its dash damage should follow the skill's own values. Each rule needs a test that pins it down.

The rule tests already cover hearts capping at 99 and diamonds flooring at 0, but not coins or weapon pieces. Both are unsigned, since the assertions compare against 0UL, so an overspend probably wraps rather than going negative. I will extend the award test. It calls CostCoin with the balance plus 10 under OtherCostSourceVia.TeamLevelUP, and CostWeaponPieces the same way under WeaponLevelUP, then expects exactly zero. That catches a wrap as well as an off-by-one.

The server time test currently starts the game, then a stub server, and sets the time. It never checks what happens when the answer is garbage, such as an HTML busy page. I will give the stub TimeServer an optional Body that it returns in place of Now. The game reads SERVER_TIME_URL when it starts, so the test sets that variable before constructing TestGame and restores it straight after. After half a second, ServerTime.Instance.Valueable must still be false. The test then clears Body, sets Now, and waits up to 3 seconds for Valueable. If it never turns true, the game did not request again. The daily claim checks that follow run as before.

The save round trip gains one kept value: HavingRelicsKey for "amulet" and "crown" after AddRelics on both. It is compared before and after reload like the other values. For config, the Section, ParseArray and PropValue parsers used the current culture, so "0.5" means something else under fr-FR. I will switch CurrentCulture to fr-FR inside a try/finally, so a failure cannot leak the locale into other tests. Then I assert that a section max of 1.5, an array of 0.5 and a prop value of 0.5 come back. The parsers themselves move to the invariant culture. The ad manager's reward amount gets the same treatment, and the menu tests cover that.

The listener leak is less visible. UIWeaponItem and probably other views add handlers to UIData but never remove them. After a scene load, the static callback table still holds delegates on destroyed objects. The fix is OnDestroy handlers that remove each listener. The test visits every screen once: map, a battle with pause and exit, upgrades, weapon box, shop. It then destroys every root Transform, including inactive ones, as a scene load would, and runs one frame so the destroys take effect. It reads UIData._callbacks by reflection and lists the target type names of what is left. Reflection is uglier than a public count, but it avoids adding API only for a test. Listing type names gives a readable failure that names the leaking class. A static handler would have a null Target and throw here, so I should check whether any are registered that way.

The violent skill test expected the hero's scale to equal the 1.6 damage multiplier. Growth should come from the skill's scale instead, so the expected value becomes 1.5, with damage still at 160%. I also want to see damage applied during a dash. The test spawns one mob with 1000 hp 1.5 units ahead of the hero and lets it settle. It then dashes with the right arrow and expects 16 hp lost, read from the hp bar's progress: one 10-point strike at hero level 1, scaled by 1.6. The hp-bar reading is indirect, so I allow two decimal places of tolerance.

Beyond this file, Config, MTAdManager and UIWeaponItem change as described. The other views that register UIData listeners still need a look, because the new test will name any class that still leaks.